Several geometry helpers in the drawing-surface utility class put their result into a throwaway local just to return it on the next line. Examples are a distance value, a bool often called `rr`, a Point and a Rectangle. This adds noise to short methods and makes reviewers check whether the local is used anywhere else. Please tidy these spots so each method returns its expression directly. Behaviour must stay exactly the same: the same values, the same evaluation order and the same short-circuiting. This is a readability cleanup only.

The file is a static utility class of geometry helpers. Several of them end the same way: compute an expression, assign it to a local, return the local. The point-to-line distance helper stores `beta1*Math.Sin(alpha)` in `distance`. The segment-contains-point helper builds a long `&&` chain of bounding-box checks plus `InfiniteLineContainsPoint` and stores it in `rr`. `InfiniteLineContainsPoint` stores `ddr == 0.0 && ddm == 0.0` in `rr`. A closeness test stores `len < 2.0` in `rr`. The oval helper builds a Point from `fx*cos` and `fy*sin` in `p`. The rectangle-union-with-point helper builds a Rectangle in `rr`. None of these locals is read again before the return, so they add nothing.

The fix is to return each expression directly. I considered going further, for example splitting the long bounding-box condition into named sub-conditions, or folding the `sin`/`cos` locals in the oval helper. That would widen the change beyond the removal of trivial temporaries, and the existing named intermediates such as `beta`, `minx`, `ddr` and `delx` carry real meaning. So I leave them alone. The comment about the inclusive bounding-box test sits above the expression and still describes it, so it stays.

Edge cases are about preserving semantics exactly. The `&&` chains keep their operand order. So `InfiniteLineContainsPoint` still runs only after every bounding-box comparison passes, and `ddm` is still evaluated in the same place. The exact float comparisons against `0.0` stay as they are. The casts `(int)(fx*cos)` and `(int)(fy*sin)` keep truncation semantics. The union rectangle still uses `x2-x1` and `y2-y1` for width and height. Returning an expression instead of a local does not change floating-point results here.

Nothing else has to change. Signatures and return types are untouched, so callers are unaffected. I should still scan the rest of the file for any remaining `rr` locals that are reused, so I don't break something by accident.

Existing tests, if any, should pass unchanged. I would want them to pin down a few cases. One is a point on a segment endpoint, which the inclusive bounds accept. Another is a collinear point just outside the bounding box, which is rejected. The closeness test should be checked on both sides of the `len < 2.0` threshold. The union helper needs a point inside the rectangle, where the result is the same rectangle, and a point to the upper-left, where the rectangle grows. These confirm the cleanup is purely cosmetic.